The deep-link handling in FacebookHelper is hard to read. Its locals carry a "temp" prefix and inconsistent casing (tempFBID, tempReferFBID, tempUserLoginType). One value, a formatted login time, is built and never used. The same "temp" naming appears in the friend-picture download loop. This makes it hard to tell which values are real user data and which are scratch. I'd like these names cleaned up so they say what they hold, and the dead value dropped, with no change to what gets logged or sent to analytics.

Right now the deep-link branch copies FacebookUserProfile.ID, UserFullName, Gender and PictureUrl into locals named tempFBID, tempUserName, tempGender and tempPictureUrl. It also sets up tempReferFBID as an empty string and computes tempLoginedTime from DateTime.UtcNow. Those locals feed Create_GA_DeepLinkHistoryObject. When the link is from a feed, they also feed Create_GA_ReferUserHistoryObject, together with tempUserLoginType, which is "new" or "return" depending on LocalUserAccount.GetInstance().IsNewUser. None of them is temporary in any useful sense: they are the user's identity fields and the referrer id taken from the link. tempLoginedTime is never passed anywhere in this method, so it is dead work. In the picture download loop, tempGetTask is really the next download being chained. The "temp" prefix hides that.

I'm renaming rather than inlining the FacebookUserProfile reads. The same values are used twice, once per analytics call. Capturing them once at the top keeps both calls consistent even if the profile changes between them. So fbId, userName, gender, pictureUrl, referFbId and userLoginType stay as locals with plain camelCase names. I'll drop tempLoginedTime entirely. Reading the clock has no side effect, so removing it changes nothing except skipping the string formatting. tempGetTask becomes nextGetTask, since it is the task for the friend at downloadingCount. FacebookUIHelper has the same naming problem: selectedFBIds actually holds FacebookUserInfo objects, not ids. I'll rename it to selectedFriends there, leaving toIds as the real id array.

The main risk is a name collision. I still need to check that nothing else in the enclosing method already declares fbId, userName, gender, pictureUrl or the others, including lambdas or later blocks. C# would reject shadowing, but I'd rather see it than rely on the compiler. I'll also confirm tempLoginedTime isn't read later in the method before deleting it. The referrer parsing must stay exactly as it is: the start offset of IndexOf("fbid") + 5, the endIndex window check, and the fallback to Substring(startIndex).

Behaviour should be identical, so a test mainly guards against slips. For a feed deep link with an fbid and a "&fb_ref=" suffix inside the accepted window, the referrer id passed to Create_GA_ReferUserHistoryObject should match what it was before. It should fall back to the tail of the link when the suffix falls outside the window. It should also pass "new" or "return" according to IsNewUser, and the profile fields should reach both analytics calls in the same argument order.